The `CurrentState` method in `ActionState` names its parameter `nsActionstate` and copies it into a local called `dataBaseArtnumber`. Neither name says what the value is, which makes the mapping harder to read. I want clear naming with the same behaviour.

Right now `CurrentState` takes `nsActionstate` and immediately copies it into `dataBaseArtnumber`. Every comparison then runs against that copy. The copy is never changed before the checks, so it adds nothing. Both names are also unclear: `dataBaseArtnumber` points to something other than an action state. I'll rename the parameter to `actionState` and compare against it directly in the 0, 1 and 2 branches. That drops the local. I could keep the local and only rename it, but a second name for the same unchanged value is what makes the code confusing now.

The mapping has to stay exactly as the summary comment describes. 0 gives WATER, 1 gives COMPOST and 2 gives WATCH. Anything else, including 3, falls through to NONE, and INIT is never returned. Callers probably pass the argument by position. A caller using the named argument `nsActionstate:` would break, so that needs a quick search. A test should check the values 0 through 3 plus a negative number and confirm the outputs match what the method returns now.